Column definitions in the parse tree expose their column name and comment through a type called `aw`, which is unclear and does not match the rest of the node API. Code that reads `getColumnName()` or `getComment()`, or builds a `TColumnDefinition`, has to deal with that type instead of the usual object-name type. I want these accessors, setters, constructors and `init` overloads to use `TObjectName` consistently, here and in the related nodes that hold column, table, index or view names, so client code and lineage models can work with one name type.

Right now `TColumnDefinition` stores `columnName` and `comment` as `aw`. `getColumnName`, `getComment`, `setColumnName`, `setComment` and the one-argument constructor all take or return `aw`. The three `init` overloads cast `arg1` to `aw` and then call `columnName.setObjectType(1)`. The two- and three-argument versions only apply the second argument when it is non-null, so a null type leaves the data type as it was. Meanwhile `columnReferences` is already a `TObjectNameList`, so the same node mixes two different name types.

The fix is to retype these members to `TObjectName` and leave the logic alone. I could keep `aw` and add parallel overloads or converting getters, but that keeps the unclear type in public signatures and doubles the API surface. An overload that differs only in return type isn't possible for the getters anyway. A plain retype keeps each member's shape: the same names, the same `setObjectType(1)` call, the same null handling in `init`. Only the declared type changes.

The main risk is the casts in `init`. These nodes are built from untyped `object` arguments, so the compiler won't catch a caller that still passes some other type. It will only show up at runtime as a cast failure. I need to check that everything that creates these nodes hands over a `TObjectName`. The teradata `TCollectFromOption.init(arg1, arg2)` needs the same care, because it uses an `is` check to choose between `columnName` and `columnNameList`. If that check still tests the old type, a real object name would fall into the list branch and the cast would throw. Its doc comment should say `TObjectName` too.

This sweep has to reach every type that shares the pattern: `TColumnWithSortOrder` (field, both constructors, `init`, getter and setter), `TCollectFromOption`, `TCollectColumnIndex` (column, index, order-by and statistics names), `ResultColumnRelationshipElement` in the lineage model, and the create-view statement's `viewName` and `rowTypeName`. Anything else that still refers to `aw` by name will probably fail to compile once these signatures change, so I'll use the build to find the rest.

For tests, I'd construct a `TColumnDefinition` from a `TObjectName` and check that `getColumnName()` returns the same instance with object type 1. I'd also call `init(name, null)` and confirm the data type is untouched, and round-trip `setComment`/`getComment`. For `TCollectFromOption`, one test should pass a `TObjectName` as the second argument and expect `getColumnName()` to be set. Another should pass a `TObjectNameList` and expect the list to be set. Parsing a CREATE TABLE and reading its column names back would cover the parser path end to end.